A few local variable names on the jobs page make the code harder to read than it should be. One holds the machine's current fault code but is called `origin`. One is the USB printer's derived machine state but is called `b2`, as if it were a second board. One flags whether a queue row belongs to the current user but is called `am`. Please give these values names that say what they hold, so the live-job, USB hero and queue-row logic reads plainly. Nothing the user sees should change.

In the method that builds the `Live` record for the board's active job, `b.MachineFault` is cast to `MachineFault` and stored in `origin`. Its only use is the `Engine` flag: the phase must be `BoardJobPhase.Printing` and the fault must not be `Resuming` or `Warmup`. In the USB hero branch, `b2` is `MachineState.From(b)` when `usb.Board` is set, otherwise null. Its severity, fault, key and hint pick the hero mode, title and sub line. In the queue-row loop, `am` is true when the row pairs with one of our local jobs or `IsMe(q.User)` holds. It picks "you" as the sender label and is passed to `QLine`.

None of this is wrong at runtime, but the names mislead. `origin` suggests where a job came from, while the value is a fault code. `b2` sits next to `b` and looks like another raw board, but it is the normalized state the comment above it describes, the one that lets the severity test work the same on the Wi-Fi and USB paths. `am` is a fragment. The comment just above it already says "A row is ours when…", so the code and its comment disagree on wording.

I'll call the cast value `fault`, because it is the machine fault and the `Engine` condition then reads naturally. I could inline the cast into the `Engine` expression and drop the local, but a named value keeps that long argument readable and leaves room for the comment about resuming and warm-up. For `b2` I'm choosing `usbState` over something like `state`. This method probably has other state-like values nearby, and naming the USB source makes clear this test covers only the USB printer. `am` becomes `ours`, which matches the existing comment and fits the `QLine` argument it feeds.

The main risk in a rename like this is a name collision. The USB branch already has a bool named `fault`, set to true to turn off the bar's sheen and hide the hold text. So `b2` cannot become `fault`, and that is one more reason for `usbState`. The `origin` → `fault` rename is in a different method, but I still need to check that no other `fault` is declared or captured in that method's scope, for example in a lambda or a pattern variable. The compiler would reject a clash in the same scope, but I want to be sure I'm not shadowing anything by mistake. `usbState` and `ours` also need the same quick check in their scopes.

Nothing outside these three scopes should need to change. All three are locals, and `QLine` takes the flag by position, so its signature and callers stay the same. The localization keys, the `Hint` calls, the join that drops empty parts, and the `Key` string for `Live` all keep exactly the same expressions. Only the identifiers they read from change. The comments mostly describe behaviour, not variable names, so they stay as they are.

Since behaviour must not change, tests should confirm that existing outcomes hold, not add new ones. The `Engine` flag should be false for a printing job whose fault is `Resuming` or `Warmup` and true for other faults in that phase. The USB hero should show Attention or Error with the localized title and hint when `NeedsHand` is false and the state has Error or Attention severity and a non-`None` fault, and should skip this branch when `NeedsHand` is true. A queue row should be marked as ours and labelled "you" when it pairs with a local job or the sender is the current user. If those tests already exist, a clean build plus passing tests is enough.